Form date and time conditions compare values wrongly. For example, December 1 can come out earlier than November 30. Dates and times need to turn into numbers whose order matches calendar and clock order, so that bind conditions on date and time screens work.

`GetDateInt` scales the year by 100 and the month by 10, and `GetTimeInt` scales hours by 100 and minutes by 10. `year_month_int` is probably the sum of the two, with the day added later. If so, the parts overlap, because a month of up to 12, a day of up to 31, or minutes and seconds of up to 59 spill into the higher digits. Take 2015-12-01 and 2015-11-30: they would become 201621 and 201640, the wrong way round. Null inputs already carry through the `HasValue` checks.

The fix is to give each part two decimal digits: year or hour times 10000, month or minutes times 100, and the last part as it is. That keeps the nullable long signature that callers and the `=` and ordering comparisons already use, instead of moving to DateTime or TimeSpan. The bind time parsing elsewhere also needs to split on ':' so that it reaches `GetTimeInt` at all. Tests should check month and day boundaries, 23:59:59 against the next hour, and that a null part still gives null.